On Android, reading the channel from the app manifest's metadata creates several Java object references: the UnityPlayer class, the current activity, the package manager, the application info and the metadata bundle. None of them is ever released. Each lookup should free every native reference it creates, and the channel result, including the fallback to the default channel, should stay the same.

Under UNITY_ANDROID, the channel lookup chains calls from a new AndroidJavaClass for com.unity3d.player.UnityPlayer. It gets currentActivity, then getPackageManager, then getApplicationInfo with Application.identifier and flag 128, then the metaData field. Each step returns an AndroidJavaObject wrapping a JNI reference. Only the UnityPlayer class and metaData are kept in variables, and nothing is disposed, so the local references wait for finalization, or pile up if this method is called often.

I'll break the chain into one step per variable, each in its own using block, so every wrapper is disposed in reverse order when the block exits, even on an exception. The metaData field may be null. A using block accepts a null resource, so the null check moves inside it, and the getString call for "CHANNEL" is unchanged. The fallback to DEFAULT_CHANNEL for an empty or null channel stays as it is. A device test should confirm that the manifest's CHANNEL value is returned, and that DEFAULT_CHANNEL is returned when there is no metadata or no key.